At startup, the preset recall branch for MPlus and EMinus also covers VMinus, but it should cover the Krakatoa variant instead. Krakatoa units need the same rule: a stored preset file is recalled only when it exists and its type is neither HW_PRESET nor PREVIOUS_PRESET.

Today the else-if branch in the setup path matches m_ValleNor against MPlus, EMinus and VMinus. For those it checks File.Exists on IntMTConstants.PresetSetupFilePath and recalls the preset only when the type is neither HW_PRESET nor PREVIOUS_PRESET. The earlier branch calls DefaultSetup. Krakatoa needs this conditional recall, and VMinus is to leave this group. In a related file, the check that decides bIsDefaultPresetRequred is also changing: it swaps Mustang for Krakatoa alongside KittyHawk, Vesuvius and Oslo. So the variant groupings are being reshuffled together.

I will replace VMinus with Krakatoa in the condition and update the comment to match. I am not adding a new branch, because Krakatoa follows exactly the same rule. VMinus will then drop to whatever later branch applies, probably a generic path, and I need to check that this is intended. I also need to check the earlier condition, which leads to DefaultSetup, so that Krakatoa is not caught there first.

Tests should cover these cases for Krakatoa: a preset file of a normal type is recalled, HW_PRESET and PREVIOUS_PRESET are not recalled, and nothing is recalled when the file is missing. A further test should pin down the new VMinus behaviour.